OnPolyCurve has no way to be built around an existing native ON_PolyCurve pointer, either borrowed from an owner or taken over for deletion. It also cannot be chained into from a further subclass. Wrappers returned from native calls need this, matching what the other curve types get.

OnPolyCurve already has a SetPointers(ON_PolyCurve* cptr, ON_PolyCurve* ptr) helper. It lacks constructors that feed it. The OnCurve base is gaining three constructors: a SubClasser one, one taking ON_Curve* plus an owner, and one that also takes handleDelete. OnPolyCurve needs matching ones that forward to the base with the pointer cast to ON_Curve* and then set its own typed pointers. I am adding the same trio to each curve subclass (arc, line, NURBS, polyline, proxy, curve-on-surface) so the pattern stays uniform rather than special-casing polycurve.

The semantics follow the base. The borrowed-with-owner form sets only cptr, with ptr null, so mutating members should hit the const guard. The handleDelete form sets both. The SubClasser form nulls both. I also call SetOwnerReference so the owner stays alive. A test should build an OnPolyCurve from each constructor. It should confirm that m_cptr and m_ptr match the intent, including whether the base imr flag follows handleDelete.